The exponential-distribution formula reads its cumulative flag with IsTypeFunction.LogExtension and its lambda and x with IsTypeFunction.CharRight. Elsewhere in the project, formulas convert booleans with UpdateSeats and numbers with Whitespace. The old helpers are being retired. This formula should use the same conversions so the project still builds and its results stay exactly as they are today.

The function reads its arguments in reverse order with FormKey.OffsetPolygons: first the cumulative flag, then theta (lambda), then x. A formula error in any argument is returned as is. A value that fails conversion gives ErrValue. theta <= 0 or x < 0 gives ErrNum. The only thing to change is which IsTypeFunction helper does each conversion. The boolean read moves to UpdateSeats, and the two double reads move to Whitespace, still passing NestedStruct.Html4Colors. Other formulas already call it with that argument. The argument order, error propagation and range checks stay as they are. I am not adding my own conversion logic here, because that would drift from how every other formula treats the same inputs.

The same move has to happen at every caller. The binomial function uses SpecTestSub for its integer reads. The AND-style aggregator switches from LogExtension to UpdateSeats, and the optional-array bound reads switch from MergeSiblings to IsBaseProperty. After that, a project-wide search should find no remaining uses of the retired names. I still need to check that UpdateSeats and Whitespace coerce text, blanks and booleans the same way the old helpers did. Tests should pin these down: lambda of 0 gives #NUM, negative x gives #NUM, non-boolean text as the flag gives #VALUE, an error argument passes straight through, and cumulative and density results stay the same for ordinary inputs.